The player class for the Hot racing mode is hard to read and review. Nearly every null check, bool test, float comparison, state registration and assignment is wrapped in explicit casts that add nothing: objects cast to UnityEngine.Object before comparing with null, values cast to bool, enum values cast to Enum, floats widened to double, nulls cast to their target type, and upcasts to base types. I'd like the file tidied so these expressions read naturally. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics, because this code drives respawning and vehicle assembly.

Right now the class states every conversion explicitly. Null checks on the frame, wheels, trail, boost item and raycast colliders are written as casts to UnityEngine.Object followed by comparison with another cast null. Truthiness checks on components go through casts to UnityEngine.Object and then bool. State registration in Awake passes each EPlayerState value cast to Enum, and each missing callback as a typed null. The respawn logic compares floats after casting both sides to double. A log string concatenates PlayerID through a cast to object. A few assignments upcast explicitly, such as this to ServerPlayer and a new HotClientState to BaseClientState, or downcast ClientState to HotClientState even though the property is already typed that way. None of this changes what the code does. It only buries the logic, so the file is hard to read and hard to review.

I'm removing the casts and keeping every expression's meaning as it is. The main thing to get right is Unity's overloaded equality and implicit bool. These only keep working when the operand's static type derives from UnityEngine.Object. The frame and wheels are created through Object.Instantiate of their own types, the trail has SetActive, and the raycast result exposes a collider, so their comparisons with null should still bind to the Unity operators. The bool checks on the engine prefab, the selected-circle graphic, the particle renderer, the line and trail renderers and the wheels need the same thing. If any of these types were not a UnityEngine.Object, the code would not compile, which is a useful guard. I'll still confirm HotVehicleEngine's base type, because it comes out of PartPrefabs through a cast.

The other removals are pure language conversions. Widening a float to double is exact, so the stuck check, the flipped-timer threshold and the respawn x-clamp compare the same way. String concatenation boxes PlayerID anyway, so the cast to object changes nothing. An enum converts implicitly to System.Enum, so CreateState and ChangeState get the same argument. HotPlayer must derive from ServerPlayer for the old cast to have compiled, so the upcast is implicit. ClientState already returns HotClientState, so the local cast is dead. I'm not touching the Vector2 casts in the raycast calls, because they pick the Physics2D overload and convert from Vector3.

The one risk is the untyped nulls passed to CreateState. If CreateState has overloads with different delegate types in those positions, a bare null could become ambiguous or pick a different overload. I'll check its overloads before I drop those casts; the compiler reports ambiguity, but it would not report a silent switch to another overload. The null passed for the avatar in AttachParts keeps its cast, although inside the conditional expression a bare null would take AvatarView's type.

I'm deliberately keeping control flow identical, including the negated inequality at the top of OnRaceFixedUpdate. Even small rewrites there would mix logic changes into what should be a pure readability pass. The getter that returns false on both branches is a separate question and doesn't belong here.

There is no new behaviour to test. The check is that the project compiles cleanly and existing mode tests still pass. After that, a manual race should show the same results: state transitions from assemble through start line, race and finish; the engine responding to the speeder button on the start line; respawn after a car flips or clips below ground; the trail hiding while the player blinks; and reassembly swapping wheel hit-ground handlers without double subscription. Destroyed components should still read as null wherever the Unity operators used to apply.